The smart-delivery grouping tests pass the hard-coded user code 1 when manually grouping and ungrouping orders. They only work if the test database happens to hold a user 1 with a contact, and grouping needs that contact because a group shows the name of the logged-in user's contact. On a clean fixture database these tests can fail for reasons unrelated to grouping. The tests should create the user they act as, with a named contact, so they are self-contained and check only the grouping behaviour.

Today the tests build a fresh `TpBanco` against the fixture connection in the constructor and then call `AgruparPedidosManual` and `DesagruparPedido` with the literal user code 1. Nothing in this class creates that user. Grouping probably resolves the user to its contact to label the group. If user 1 is missing, or has no contact, the grouping result probably fails or is mislabelled. Then the `Assert.True(grupo.Success, ...)` checks break on data setup instead of on the behaviour under test.

I'll insert a contact named 'TP-Atendente' and a 'Garcom' user pointing at it in the constructor. I'll keep the returned user code in a field and pass it wherever 1 is used now. I'll use `banco.Inserir` with `returning CODIGO` so the database assigns the codes. That is simpler than reserving codes from generators first, which is how another test helper in the project works. The contact insert must fill the columns that need a value: TIPO, credit limit, the block flag, balance, commission and the ICMS flag. I copy the values that helper already uses for its contacts. In this same round that other helper stops inserting a contact and uses CODIGOCONTATO 0 for its users. That is separate work, so I leave it alone here.

One edge case still needs a check. The constructor runs once per test, so the fixed login 'tp-entregas' is inserted each time. If USUARIOS enforces a unique LOGIN, or the fixture database persists across tests, the second insert could fail. I need to confirm how the fixture isolates data. The refusal case passes the new user too, so it is rejected because the orders are in mixed statuses ('I' and 'S'), not because the user is missing.

The tests should keep checking three things. Grouping two new orders succeeds and moves them into production. Grouping a mixed new/dispatched pair is refused and leaves the new order in the to-produce list. Ungrouping with the same user succeeds and returns the order to that list.